The tool has two bugs. When the cursor is in a property Get, Set or Let, the matching procedure should be preselected in the procedure list, but nothing is selected. The variable-name field also accepts names that start with a digit or underscore, which VBA rejects, so the tool can generate declarations that do not compile.

When the selected procedure is a property accessor, sProc gets a suffix such as " [Get]". That bracketed string is reused for the cboAddCallsTo label, which is fine. It is also used to set cboProcedureNames.SelectedItem, and there it fails. I infer the procedure list stores accessors as Name_Get, Name_Set and Name_Let, because setting SelectedItem to a value not in the list leaves nothing selected. The list's population code still needs a check to confirm that form. I keep the label text unchanged and change only the lookup key: replace " [" with "_" and trim the trailing "]". Ordinary procedures have no suffix, so the key stays as plain sProc for them.

The variable-name regex ^[a-zA-Z0-9_]+$ allows leading digits and underscores, which are illegal VBA identifiers. Requiring a leading letter via ^[a-zA-Z][a-zA-Z0-9_]*$ fixes that and still rejects empty text. The name is still only enforced when both chkAddRefs and chkUsingVar are checked. Tests should check that a property Get is preselected, and that "1x" and "_x" are rejected while "x1_" is accepted.